Switching from the expanded calendar back to the grouped calendar crashes with an InvalidOperationException when no display date is set. The return should work whether or not a date is held, with the grouped view simply getting no default focus day in that case.

When the view changes to ViewType.CalendarGroupView and groupViewModel is not null, the current code takes CalendarAddOnMain.CurrentDataModel.CalendarDispDate.Value and wraps it in a new Nullable<DateTime> for DefaultFocusDay. The comment there even warns that this demands a date. CalendarDispDate is a nullable DateTime, so whenever it is empty .Value throws, and the return to the grouped view fails. Unwrapping a nullable only to wrap it again is pointless, since DefaultFocusDay already accepts a nullable.

I'll assign CalendarDispDate directly, letting null flow through as "no default focus day". I'm not adding a HasValue check that skips the assignment, because that would keep a stale focus day from an earlier transition. I still need to check that the group view model handles a null DefaultFocusDay sensibly, probably by falling back to its own default. A test should switch back from the expanded view with CalendarDispDate null and expect no exception and a null DefaultFocusDay. With a date set, DefaultFocusDay should equal it.